The electrical system commands are hard to read because many locals have names that say nothing or say the wrong thing. A variable called `electricalSystem` holds the connected owners of connectors, not a system. Connector parameter values sit in `r0` and `s0` next to a bare `s` flag, and an out variable is called `systemident`. Anyone reviewing the circuit-lookup or max-value logic has to decode these first. The locals should have names that state what they hold. Behaviour, results and public signatures must stay exactly as they are.

Today the collector does several related things. In `GetOrderedUnsystemedInstances` (or the loop feeding it), each family instance goes through `TryGetMepSystem`. When that returns true with a null system, the instance counts as unconnected and is added to the result. The `TryGet...` helpers each flatten the owners of every connector through `GetConnectedOwners`. They then pick the first `ElectricalSystem` with the requested `SystemType`, or the first `MEPSystem` whose category id matches. Another method walks the selected family instances and keeps the greatest pair of strings returned by `TryGetConnectorParameterValues`.

The logic is sound enough. What gets in the way is the naming. The sequence from `SelectMany(this.GetConnectedOwners)` is called `electricalSystem`, so it reads as though a system were already found before the `OfType` filter runs. I will call it `owners`, which is what it is, and keep `system` for the filtered result. `systemident` becomes `mepSystem`, matching its declared type. In the max loop, `r0` and `s0` become `voltage` and `poles`. That naming follows my reading of what `TryGetConnectorParameterValues` returns. Before settling on it I still need to confirm the order and meaning of its out parameters, because a wrong descriptive name is worse than an opaque one.

I also fold the `s` flag straight into the `if`. The method is called once either way, so nothing changes in evaluation. I am deliberately not touching the comparisons themselves. They stay `CompareTo` against `firstValue` and `secondValue`, the `IsNullOrEmpty` guards stay, and the category and system-type predicates stay identical. This task is about readability only, and mixing in a semantic change would make it harder to review.

The same cleanup belongs in the neighbouring command classes. There, `request` becomes `collector`, and the result of `GetOrderedUnsystemedInstances` becomes a plural `familyInstances`. The selector and helper locals and `familyInstanceNull` get honest names. The tag-position code moves from `xyz1`/`num1`-style names to `tagPoint`, `offset`, `scaledOffset` and `offsetFeet`. That last file also swaps the `is`/`as` pair for a pattern variable and drops a redundant `(double)` cast. Dividing `view.Scale` by `100.0` already yields a double, so the arithmetic is unchanged. These are all local renames, so no callers elsewhere need updating.

Since nothing should change in behaviour, tests should pin down current outputs. An instance whose connectors resolve to no matching system is returned as unconnected. One whose `TryGetMepSystem` returns false is skipped. The correct `ElectricalSystem` is chosen when several owners have different `SystemType` values. The greatest-value pass still yields the same two strings for a mixed set of instances, including ones with empty values. For tagging, the computed position should match at scales such as 1:100 and 1:50.